The generated contract classes in the AppDataContract namespace pass their numeric class ids and field ids wrapped in redundant parentheses and casts. Examples are ((int)(512100991)) in getClassDef and ((10855077)) in every Fdef construction. This noise appears in getClassDef, in the per-field lookup and in getAllFields, across many contract files. It makes the ids hard to read and compare, and it clutters reviews. I want these literals written plainly, with every id value, name, type and flag exactly as it is today, so the stable ids the contracts depend on stay identical.

Right now AppTypePatchStatus.getClassDef builds its XmlManagedMsg.Cdef with the class id written as ((int)(512100991)). The field lookup and getAllFields build each XmlManagedMsg.Fdef with the field id in double parentheses, such as ((2652692)) for packageInfo and ((11658935)) for BaselineStatus. The other contract classes follow the same pattern: UpdateSchedule, OSDisplayInfo and OperatingSystem. Nothing is wrong at runtime. The trouble is readability. The comment above getClassDef says the class id must stay unique and stable, and that is hard to check by eye when every number is buried in punctuation.

The cause is purely syntactic. Each of these values is an integer literal that already fits in int. 512100991, 512434848, 513476620 and 510670512 are all below int's maximum, so the (int) cast does nothing. The extra parentheses around the field ids do nothing either. A C# decimal literal with no suffix is already int when the value fits. So dropping both the cast and the parentheses gives the same constant and the same type at each call site. Overload resolution for the Cdef and Fdef constructors should not change.

I prefer removing the wrapping outright to the alternatives. I could introduce named constants per field, but that adds identifiers and spreads the values away from the Fdef calls that use them. I could also just leave the code alone. Instead I keep each literal exactly where it is and strip only the redundant syntax. That keeps the change mechanical and easy to verify line by line: the name string, the PrimitiveType, the id and the two boolean flags stay as they are in every call. That includes the true fifth argument that only BaselineStatus carries, and the comments explaining it stay untouched.

The edge cases are the case labels and the order of entries. The case labels in the field lookup switch, such as case 7347014 and case 10855077, are already bare, so only the constructor arguments change, and the outer cases keep their grouping. The order in which getAllFields adds entries stays the same, because something may depend on it. I also have to apply the same cleanup to every other contract file that uses this pattern, not just this one, so the codebase ends up consistent. I should search for ((int)( and for double-parenthesized ids passed to Fdef in the rest of the project to catch any I miss.

A test should pin down that nothing observable moved. For each contract, getClassDef should return the same name, namespace and numeric id. Each field lookup should return an Fdef with the same name, type, id and flags. getAllFields should return the same list in the same order. A snapshot comparing these values against the current ones would cover it, and would also guard the stability that the getClassDef comment asks for.